Clicking the licence key box on the registration form should paste a key the user has copied. Today, clicking it when the clipboard holds nothing can crash the form instead of doing nothing. A click with nothing copied should leave the box as it is. A click with a copied key should still paste it. Both cases need test coverage.

In txtUserLicense_Click the handler takes the result of Clipboard.GetDataObject() and calls GetDataPresent(DataFormats.Text) on it straight away. When nothing has been copied, GetDataObject can return null, so that call throws before any pasting logic runs. The smallest fix is to check iData for null in the same condition and leave the rest of the handler alone. I could rewrite the check around Clipboard.ContainsText, but a null guard keeps the existing flow and its comments about the expected key format intact.

The registration test should drive the real click path, not just set Text. I'll invoke Control.OnClick on license.MaskBox through reflection, since the editor's click probably comes from its inner mask box. First I'll record the text, click, and assert it is unchanged. Then I'll put a well-formed key on the clipboard, click again, and assert it was pasted. After that I'll set the key the rest of the test expects.

The first assertion probably relies on the clipboard not already holding a key-shaped string from earlier work, which is worth keeping in mind. Clipboard access also usually needs an STA thread, so how this test runs still needs a look.